When the application starts, sequences marked autostart="true" in the show file do not begin running. They should start on their own right after the show loads, and unmarked sequences should stay idle. Without this, a lighting show cannot run unattended from startup.

Startup loads the sequences into the player and attaches OnSequencesReloaded and OnBeforeNextSceneSetting. Nothing then starts the sequences flagged autostart, so they stay idle until someone starts them by hand. I want the player's Autostart step to run in the startup path, after those handlers are attached, so listeners see the starts and the first scene settings. Starting sequences inside Load itself would fire events before anyone has subscribed, and Load's boolean result would then mean more than "loaded". That is why I keep it as a separate step after the hooks.

The test should follow the same order: Load, subscribe to DoOnStart, then Autostart. It uses a show with the Loop sequence unmarked and Day marked. It should pin that DoOnStart fires exactly once, for "Day". The first sequence must stay stopped and the second must run. The first output row should show "2", which is probably Day's first scene reaching the lamp. The test then calls StopAll and Dispose so no timer outlives it.